The friends end-to-end tests cover only half of the friends window. Every client logs in through QQ, so the WeChat platform-friends tab is never opened. Nobody uploads a photo either, so a player's photo album in the info window is never checked. Both tabs depend on server behaviour: platform friend lookup for WeChat accounts on one machine, and photo upload and fetch. A regression in either one would pass unnoticed. The tests should log in through WeChat where a platform-friends tab is needed, and check that a photo uploaded for a player shows up when another client views that player.

Today the FindAndFollow job logs in with StartJobs.LogIn(save, port). That always clicks login.mQQLoginBtn. The job then follows a player by id, opens the care toggle of FriendUI, and returns the care count, the first row's name and friends.mPageText.text. LookLikeFollowUnfollow looks a player up by id, likes them twice, opens the records tab, then follows and unfollows. Neither job touches the msdkFriend toggle or the photo toggle of CheckPlayerInfoUI. Nothing in the suite produces a photo, so the photo plane would only ever show an empty album.

For the platform tab, the login has to go through WeChat. I give StartJobs.LogIn an optional weChat flag that defaults to false, and it picks mWXLoginBtn over mQQLoginBtn. This keeps every other caller on QQ without edits. FriendsJobs.Stay and FindAndFollow pass true. Both clients in the follow test then sign in with WeChat on the same machine, so A should also appear as B's WeChat friend. The test expects "1" and A's nickname from the msdkFriend tab, after the existing care values. I would rather not add a separate job that logs in twice, because the follow test already has two WeChat-logged-in players. Reusing it keeps the cost down.

One ordering detail matters. The old code read friends.mPageText.text at the very end. After switching to the msdkFriend toggle, that label would show the other tab's page. So I capture the care page into a local before switching, then let the new tab settle for 0.2s the same way the care tab does.

For photos, the upload has to come from the player themselves. The likely route is the share-award window. It saves the player's QR code into the device album through mSaveLocalCodeImageBtn, and I wait until mUrlLable holds an http URL first, because the QR image presumably isn't ready before that. The new UploadPhoto job then finds itself by id and opens the photo tab. It waits for the "IDS_FRIEND_PHOTO_SELFNOPHOTO" text, so the empty-own-album state is confirmed before it clicks the add button on the first PhotoItem ("photoItme0", misspelt in the prefab). After that it waits for the counter to read "1/1", closes the window and returns the counter.

UploadPhoto runs inside an already logged-in Stay session. To get that session, the like test has to keep the delegate that FriendsJobs.Start returns. It then asserts "1/1" from UploadPhoto before seeding the game record. Because Stay now logs in through WeChat, the uploading client is a WeChat one. That is fine, since the viewer in LookLikeFollowUnfollow still logs in its own way.

In LookLikeFollowUnfollow, after reading the records, I switch to the photo toggle and wait up to 5s for mPhotoNumText to read "1/1", then record it. After that I switch back to the playerInfo toggle before the follow clicks, which the existing code does anyway. The expected array gains one "1/1" between the records page and the two follow booleans.

The tests should pin down three things. The WeChat friends tab lists exactly one friend, with the other player's nickname. The uploader sees its own counter go to "1/1". And a different client viewing that player sees the same "1/1". Together these show that the upload really reached the server and is not just local UI state.